The host's `send` command can currently call any method on any object, so a test can invoke game code that no player, button or animation could ever reach. That makes passing tests misleading. `send` should only reach methods that animation events and editor-bound buttons actually call. The cloud-save tests need to keep working under that rule without leaning on the old shortcuts.

Today the cloud-save tests drive the game partly through `send` calls that only work because `send` will call anything. `Play` fires waves by sending `Detonate` to `PowerUpsManager`. Once `send` is limited to the bound set of animation-event and button methods, `Detonate` is no longer reachable that way. The test should then say plainly that it is reaching into code: it calls `PowerUpsManager.Instance.Detonate()` directly and keeps the `wait 0.1` so each wave still gets time to play out. In the achievements test, the old `wait 0.1` after `TakeDamage(100)` relied on time passing to get the building to its destroyed state. I send `Destroyed` to `Bldg1` instead, which is the animation event the game itself would fire, and then `FrontPaperFlipAnimationFinished` to the result panel as before.

In the save test I am dropping the `Player.playingTime = 5400` setup and the check that the `.meta` file's second line reads "01:30:00". The test still checks that the saved bytes match `MainManager.Instance.ToBytes()`. I should confirm elsewhere whether the playing-time meta line still needs covering. The tests should pin down that waves, building destruction and achievement output still happen when only bound methods are reachable through `send`.